Some shared source files do not compile reliably once they are built with a different set of project-level imports, such as those a new HTTP-driven test project is likely to bring in. They refer to framework types through partial namespace names like Security.Cryptography.CipherMode and Globalization.CultureInfo, and to a bare Image type. These names only work when the right namespaces happen to be imported and nothing else with the same name is in scope. The code should compile the same way wherever it is built, and nothing it does at run time should change.

The encrypt and decrypt helpers in the _Misc module set DES.Mode and AES.Mode to Security.Cryptography.CipherMode.ECB. In VB that partial name resolves only through an imported System namespace. Nearby lines already spell out the full name, for example System.Security.Cryptography.ICryptoTransform, so the file is inconsistent. If the code is compiled under other imports, "Security" can probably fail to resolve, or become ambiguous with another namespace of the same name. My guess is that System.Net, which has its own Security child namespace, is the one that collides.

I want the code to stop depending on import context at all. I could add an Imports line or an alias at the top of each file, or change the project's import list. That would still leave each file depending on what else is imported, and it touches more than it needs to. Writing System.Security.Cryptography.CipherMode.ECB in full matches the style the file already uses elsewhere. It is also unambiguous under any set of imports. The enum value stays exactly the same, so the keys, modes and output of both the DES and AES paths are unchanged.

The same pattern shows up in other files and needs the same treatment. Globalization.CultureInfo and Globalization.DateTimeStyles in the date parsing and in the decimal-separator handling become System.Globalization. The PDF-render helper's "Using img As Image" becomes System.Drawing.Image, since a bare Image could bind to a different Image type depending on imports. I should still search the rest of the project for other partial references of this kind, such as IO. or Text. used without System, and decide case by case.

For tests, the first thing to pin down is that the project builds under both the site's imports and the test project's imports. Beyond that, a round trip through each encrypt and decrypt pair should return the original string. Ciphertext produced before the change should still decrypt, which shows the mode and key handling did not move. The date helpers should accept "yyyy-MM-dd" input as they do today, including a longer value of which only the first 10 characters are parsed.